The invoice printout in FrmFaktorPercent is placed wrongly because the horizontal and vertical offset settings act on the wrong axes. Also, picking the A5 paper option still produces the A4 image output. Offsets should move the table the way users expect, and A5 should render as A5.

Right now the table origin sets t.X from FU * 10 and t.Y from FL * 10. Then it pushes Y down 180 to leave room for the title, number, date, buyer and logo, and nudges X left by 30. FU is probably the vertical (top) margin and FL the horizontal (left) margin, so each setting moves the print along the wrong axis. The fix is to assign X from FL and Y from FU, leaving the +180 and −30 adjustments as they are. The other print routine builds rctSh the same way, so it needs the same swap, and its comment should say the table starts 180 below FU * 10.

Separately, the image-output branch calls PDA4_ImageOutput in both arms of the RBA4 check. The else arm should call PDA5_ImageOutput. A test should confirm that raising FL moves output right and raising FU moves it down. It should also confirm that choosing A5 uses the A5 layout.